The XML doc comments on the data-field properties in the BraviVia.MediaServer classes misspell the enum name in the exception documentation. Each property lists its possible MediaServerException error codes, and the last entry reads "MediaServerResulr.Unknown" instead of "MediaServerResult.Unknown". Anyone reading the generated API docs or IntelliSense tooltips sees a type name that does not exist, which is confusing and makes the text unsearchable. Every occurrence of the typo, across all affected classes, should name MediaServerResult correctly, with no change to behaviour or to the rest of the documentation.

The audio, video and image stream properties in this class (aAverageLevel, aBitRate, vAspectRatio, vDuration, iWidth, iRotation and the others) each carry an exception block for MediaServerException. That block lists three error codes as br lines. The first two correctly say MediaServerResult.NotConnected and MediaServerResult.DatabaseFailure. The third says MediaServerResulr.Unknown. Only the prose is wrong. The code that throws and the DataField attributes have nothing to do with it.

The cause is almost certainly one bad comment template pasted onto every property. The same wrong line turns up identically in the other classes I'm touching: the Type/Description one, the KeywordID/MediaItemID/InPoint/OutPoint one, and the Data1–Data4 one. So this is not a one-off slip in a single file. The fix is the same one-character correction everywhere, and I want to catch every occurrence, not only the ones I happened to notice.

I could rewrite these lines as proper cref references to the enum members. The compiler would then validate them and this kind of typo could not come back. But that changes the doc structure, and other properties like the two DisplayModes ones (vDisplayMode and iDisplayMode) deliberately omit the "See ErrorCode property for cause." lead-in. I'd rather not reshape documentation as part of a spelling fix. The minimal, safe move is plain text replacement of "MediaServerResulr" with "MediaServerResult", leaving the neighbouring lines, the trailing whitespace after the closing exception tag, and the attribute lines exactly as they are.

Edge cases are small but real. A blind replace is fine because "MediaServerResulr" is not a legitimate identifier anywhere. I should still search the whole solution for it rather than trust my file list, since other files in the namespace probably share the template. I also need to confirm the misspelling never occurs in actual code, for example in a string or a switch. In a switch it would be a compile error rather than a comment, so it is unlikely, but worth a grep. The two DisplayModes blocks have a slightly different first line, so a replace keyed only on the identifier handles them too. Matching the whole line would catch them as well, since their Unknown line is identical.

Nothing else should need to change. No public signatures, serialization names or behaviour move. If the project generates an XML documentation file or a help build, regenerating it will pick up the corrected text. Anything checked in that was generated from these comments might still carry the old spelling and is worth a look.

There is no behaviour to unit test. The useful check is a repository-wide search confirming zero remaining occurrences of "MediaServerResulr" after the edit, plus a normal build to make sure no XML comment was accidentally malformed. If the build emits documentation warnings, the warning count should not rise.